When the program first runs, it upgrades and stamps its settings, then saves them. Any serial port setting it never read is then lost, such as the baud rate. Only the port name is patched over. Serial port settings should be stored with the program's other settings and come through that first save unchanged.

Today `SerialPortConfig` has no provider attribute, so it falls back to the runtime's default per-user provider. Under Mono, that provider writes a setting that was never read as blank text on the first save. The `PortName` getter works around this by treating a blank or whitespace value as the default. That fixes only the one property. `BaudRate` and the others get no such guard, so MainForm's first-run block (Upgrade, set `Version`, Save) can still wipe them. I could copy the blank-check fallback into every getter, but that is fragile: every new setting would have to remember it. It would also silently swap a real value for a default.

Instead I'll mark the class with `[SettingsProvider(typeof(GH1x00Configurator.CustomSettingsProvider))]`. That provider probably already serves the program's other settings. I'll drop the `PortName` workaround so it becomes a plain getter again, and reword the class summary to match. I still need to check that `CustomSettingsProvider` files values per subclass, so GPS and GSM keep their own ports, and whether values in the old per-user store are lost.

The test should pin down the real first-run sequence. It sets the port through the shared options. It then calls Upgrade on a fresh `GpsSerialPortConfig`, stamps `Version` "0.0" and saves. A new instance must still report "/dev/ttyUSB5" and 115200. Before that, the GSM port must be different.